The Beijing insurance (北京医保) response classes drop data that the 044 card window and its settlement reprint need. The person record has no sex, birthday or card number. The prescription response keeps only a single diagnosis block, so the card's other prescriptions cannot be listed to choose from. Fee items lose their name, price, count and amount. These fields should be kept so the window can show them and the bill can be reprinted.

Right now the person class under EvsaTra.Elralor.YiBao.Bjyb.Entity.Response holds id_no, personname and fundtype. Fields the XML carries beyond that are simply ignored on deserialization. ExRxInfoResponse keeps one rxdiagnosisinfo plus the feeitemarray list. Exfeeitem keeps rxitemno, icno, goodcode, itemtype and so on, but has nothing readable for display or for building the sale lines that YbGoodList on the settlement bill will be filled from. I'll add sex, birthday and card_no to the person. On the fee item I'll add rxno, itemcode, hisname, specification, drugapprovalnumber, unitprice, count and fee, all as strings like the existing fields. That way parsing never fails on format, and callers convert when they need to.

For the prescription list I'll keep rxdiagnosisinfo as it is so current callers don't break. I'll add an rxdiagnosisarray wrapper whose list is marked XmlElement("rxdiagnosisinfo"), so it matches repeated child elements directly inside the wrapper. I still need to check the element name against a real 044 response. When the array is absent, the property should come back null, and callers must cope with that. A test should deserialize sample XML with two prescriptions and check that both land in the list, that the single diagnosis still fills, and that fee items carry rxno, unitprice, count and fee.